The diff view code does not compile. It imports `DifferencesLogic` as if it were a namespace, but `DifferencesLogic` is a type inside the diff views namespace. It also pulls in namespaces it never uses. The imports should match where things actually live, so the diff window builds and its tests can run.

Right now the file has `using DifferencesLogic;`. That only works if `DifferencesLogic` is a namespace. Here it is a class, `PlasticAvalonia.WorkspaceWindow.Views.Diff.DifferencesLogic`, and its static members are called without qualification. The right form is `using static` with the full name, so those members resolve. A sibling file does the same thing for `DiffModeSelector` and `CommentsPanelOperations`. I could prefix every call with `DifferencesLogic.` instead, but that adds noise at every call site, and `using static` matches what the sibling file does.

The imports for `PlasticAvalonia.Ui.Controls` and `...Views.Diff.Impl` look unused now. Those namespaces may not even exist, so I'll drop both and keep the rest. I still need to check that no type in this file came from them. If one did, the build will show it.

There is no runtime behaviour to test directly. The real check is that the project compiles and the Avalonia headless diff window tests build and run against it.